In the generated scene, every dialog object is saved active, so all dialogs wake when the scene loads rather than when they are first opened. Because RewardDlg counts the day's sign-in when it wakes, sign-in gets recorded at startup even if the player never opens it. Dialogs should stay dormant until first shown.

The scene builder makes one child object per screen type through Screen, once under _layerRoot for each layer and once under _dlgRoot for each dialog. It adds the component, wires its fields, and leaves the object active. Since nothing is disabled before the scene is saved, every dialog's wake-up logic runs as soon as the scene loads. RewardDlg relies on waking only when it is first shown, because that is when it counts the day's sign-in, so the current layout misbehaves.

My fix is to save the dialog objects inactive. I'll change Screen to return the GameObject it builds, and the dialog loop will call SetActive(false) on it. Layers stay active. Deactivating inside Screen would need an extra flag, and returning the object keeps the choice with the caller. I still need to check that UIMgr activates a dialog's object when it shows it and doesn't rely on dialogs having woken earlier. A test should build the scene and assert that each dialog under _dlgRoot is inactive while layers are active.